When a new configuration is registered, only the light-curtain base info is stored. The muting, blanking, indicator-lamp and external-device-monitor settings stay empty, so those screens open without per-channel data. Each channel should start with its initial settings at registration.

Right now SetConfigInfo just replaces the Config of the data set for the given type with a copy of the info, inside the lock. Nothing else is filled in. A fresh registration, such as the configuration screen after the edit data has been cleared, therefore leaves muting, blanking, lamp and monitor info without entries for the new channels. I want registration itself to seed those. I'll treat a set whose Config.Settings has zero entries before the assignment as new. That way a later re-save of an existing configuration does not wipe the user's edits. I check the count before overwriting, then call the Initialize*Info helpers for the type while still holding the lock.

The test should register two channels (15 and 24 beams) into NEW and check the results. Muting, blanking and lamp info should each have two settings, and the second channel's first muting area AtoB should end at 24, which pins down that initialization follows each channel's own beam count. On the UI side the selected channel probably needs resetting to 0 after data is cleared. The lamp page's color buttons should start colorless for states missing from the data.